The email sender's variant argument, the value passed right after the message number, is moving from a number to text. Messages then need not be limited to numeric variants, and the mail contents can say more, such as a player's career in a competition. The objectives code still passes that variant as a plain integer when it reports a won or lost objective (message 82) and winning or losing streaks (messages 122 and 123). Those calls must keep sending exactly the same mails, with the same author, subject, team, competition and streak length.

In the objectives code there are four calls to Messagerie_SVC.envoyerEmail that pass the variant as an integer literal. The two message 82 calls use 1 for the victory branch, aimed at objVic.Id_equipe, and 0 for the defeat branch, aimed at objDef.Id_equipe. The streak calls use message 122, which is only sent when id_champ is greater than 0, and message 123, which is sent even when id_champ is 0. Both streak calls pass 0, then objEq.Id_equipe, id_champ and seriePos. Once the variant parameter takes a string, these calls may no longer bind the way I mean them to. An integer literal there could also slip into a different overload, which would quietly shift every later argument by one.

My fix is simply to pass "1" and "0" as strings at these four sites. I leave every other argument and condition alone. The id_champ > 0 guard on the win-streak mail stays as it is, as does the seriePos == 15 achievement branch. The variant values do not change, only their type, so the mail text should pick the same variant as before. I still need to check how envoyerEmail builds the resource key from the variant, to confirm that "0" and "1" map to the same keys the integers did.

Other callers follow the same pattern: the objectives file with messages 5012 and 111, and the tactics file with 5028 and 5029. The contracts code for message 11 goes a different way. It keeps 0 but spells out six more trailing zeros, probably so the call lands on an integer-based overload without ambiguity. I will not change that here, but I should check that no call in this file resolves to that overload by accident. I also need to build the project and catch any remaining callers that still pass an integer variant.

A test should send a met and a failed objective for the player's team and check that each mail carries variant "1" or "0" and goes to the right team. It should also cover a streak with id_champ of 0, which should produce only the losing-streak mail. Finally, it should check that seriePos arrives unchanged in the streak mails.